Equality checks on the KMS providers server JSON wrapper misbehave when made through the model's generic equality contract, as in dictionaries, hash sets or EqualityComparer.Default. A wrapper should compare by its own raw JSON there too, matching the other JSON wrappers in the vSphere model bindings.

Today VcenterTrustedInfrastructureTrustAuthorityClustersKmsProvidersServerJsonWrapper derives from the typed model and lists only IJsonWrapper. It holds a single string that is stored without parsing or null checks. If the base model implements IEquatable of itself, which is probably the case, interface calls bind to the base Equals. That method reads typed fields the wrapper never fills, and some sibling wrappers make those fields throw. Re-listing IEquatable of the base type on the wrapper re-implements the interface, so interface dispatch goes to the wrapper's own public Equals overload. I prefer this to making the base Equals virtual, because the base models are widely shared. The same one-line change goes onto the other wrappers.

I still need to confirm several things. The wrapper must expose a public Equals taking the base type. Unqualified IEquatable must resolve, so System has to be imported. GetHashCode must agree with the JSON-based equality. There are three edge cases: a null stored string, comparing a wrapper against a plain typed model, and a null argument. A test should show that EqualityComparer.Default for the base type treats two wrappers with identical JSON as equal without throwing. It should also show that a HashSet of the base type deduplicates them.